When the SOA Overlay window is opened from the "S&OA Overlay" menu and then closed with its close button, the application is left disabled under Mono and cannot be used. Closing the overlay must give control back to the main window, and a test should guard this.

The overlay's OnCloseButtonClick only sets Visible to false and resets the context-sensitive help type. From the menu, the overlay is opened modally with ShowDialog. Under Mono, hiding a modal form does not end the dialog, so the modal state stays and the windows behind it stay disabled. The fix is to also set base.DialogResult to Cancel in the close handler, which ends a ShowDialog session. When the overlay is shown modelessly this does no harm. I prefer this to reworking how the menu opens the overlay, because the fix stays in one place and the modal opening is kept.

In the existing overlay test, after the current checks, I first hide the overlay. Then I post the menu click through BeginInvoke, because ShowDialog blocks. I wait, up to 30 as Host.Wait takes it, until overlay.Modal is true. Next I click m_objOCWCloseButton, reached through reflection, and assert that Host.Window.Enabled is true again.